Saving an attribute value in the object-attribute control goes through a transaction helper in the Towary namespace, SytaVo.Towary.OknoProste. Database writes from other modules lean on that Towary-specific class too. Run the save through a shared general-purpose helper in SytaVo.Controls that names the failing operation ("zapisu danych") in its error report.

At present Zapisz in this control builds a lambda that calls ObiektAtr.pObiektAtr inside a transaction, passing atrybut_id and grp_id by ref. It hands that lambda to SytaVo.Towary.OknoProste.Zapisz together with FindForm(). The problem is where the helper lives. A control in the miroTra.Controls namespace, the NBP currency import, and the Kontrahenci address and consent deletions and attribute save all reach into the Towary form helper. So Towary has become a dumping ground for cross-cutting plumbing.

The replacement is FormListaSiatka.Wykonaj in SytaVo.Controls. It takes the same transaction-lambda signature plus a description of the action, so the body stays as it is. I pass "zapisu danych", matching the other save call sites. The ok check and the refresh after it stay unchanged. I add a using for SytaVo.Controls. The remaining OknoProste callers (Bufor, KSeF import, and others) move together. It's worth checking that a failed pObiektAtr still returns false, and that the error message now names the operation.